In the device-fixing routines (FixDevice, FixNH50Ax_HDA and FixNH50Ax_USB31), the empty Guid handed to SetupDiGetClassDevsW is named just `a`. A reader cannot tell that this empty GUID is deliberate and means "no class filter", used with DIGCF_ALLCLASSES. The variable should get a name that says so, with the routines behaving exactly as they do now. That way the next person touching these fixes does not take the zero GUID for a bug.

Each of the three routines builds a default Guid, stores it in a local named `a`, and passes it by ref to SetupDiGetClassDevsW together with DIGCF_ALLCLASSES. With that flag the class GUID does not restrict which devices come back, so the empty value is intended: every device class is enumerated, and the loop that follows picks the target device. The name `a` hides that intent. I'll rename it to `anyClass` so the call site reads as "all classes". The GUID is only initialised and then passed to that one call, so the change is the declaration plus the one use in each method.

I could also pull the enumeration into a shared helper, since the three bodies start the same way. That would change structure and error handling around CheckError and the try block, though, and this work is meant to be naming only. The value stays `new Guid()`, so behaviour cannot change. No new test is needed. A quick check that the file still compiles, and that the three routines still open the device list the same way, is enough. I should still look for any other `SetupDiGetClassDevsW` call in the file that uses the same one-letter pattern, so the naming stays consistent.